The dialogue box slides in and out at the wrong height whenever the UI canvas is not at the world origin. An overlay canvas sits at the middle of the screen, so the box jumps instead of easing out from where it stood. It should slide between its standard and bottom positions relative to its canvas. Consecutive speech sounds should also actually rotate through the attached audio sources.

The open and close coroutines tween `panel` with `DOMoveY` between `panelStandardPosition` and `panelBottomPosition`. That moves the world-space transform position, but those values are probably meant as layout offsets within the canvas. With the canvas placed at (960, 540), as Unity does for an overlay, the tween's `From` snaps the panel to a world Y that has nothing to do with where it sat. I am switching both tweens to `DOAnchorPosY` so they work in the panel's anchored space and stay independent of where the canvas sits. I am not subtracting the canvas offset by hand, which would break if the canvas moved or scaled. `panel` must be a RectTransform for this, which is worth confirming. The world helper in the tests should then report `anchoredPosition.y`, not `position.y`. A test should check that right after the last press the box is partway out at the expected anchored Y and is gone a moment later.

For speech sounds, the source is picked with `i % audioSources.Length`. Sounds probably fire only every `pitchModulo` characters. If so, `i` would share a factor with the source count and keep landing on the same source. Dividing by `pitchModulo` first makes successive sounds step through the sources in turn.